The storage registration and the S3 storage clients use misleading local variable names. A variable called `logger` actually holds an `ILoggerFactory`. Transfer utilities are called `directoryTransferUtility` even for single uploads. A returned URL string is named `generatePreSignedUrlRequest`. These names should say what the values are, so readers aren't misled. Behaviour must stay the same.

In the Autofac registration for `IStorageClient`, the lambda resolves `ILoggerFactory` into a local called `logger`. It then calls `logger.CreateLogger<MinioStorageClient>()` or `logger.CreateLogger<S3StorageClient>()`, depending on whether a Minio or an S3 client is registered. Reading `logger.CreateLogger` suggests a logger creating loggers, which is confusing. I'll rename it to `loggerFactory`. The resolution order stays the same: Minio first, then S3, then the throw on first resolve. The options construction stays the same too.

The same cleanup belongs in the storage clients. `directoryTransferUtility` is used for ordinary single-object uploads, so plain `transferUtility` fits better. In the two presigned-URL methods, the string returned from `GetPreSignedURL` is named as if it were the request object, so `preSignedUrl` is clearer. These are purely local renames. No signatures, registrations or disposal behaviour change, so I don't need new tests. Existing tests for the container resolution and the S3 client should still compile and pass unchanged. I'll check there are no other references to the old names in those scopes.